Variance on a range of values gives different answers depending on where the range starts. When the range begins at 0 it divides by the count, but any later start divides by count minus one. The same two values at different positions therefore report different spreads, which makes StandardDeviation unreliable. Variance should divide by the range's count wherever the range starts.

Right now Variance sums the squared deviations from the mean over the range, sets n to end - start, and then subtracts one from n whenever start > 0. So the values 2 and 4, with mean 3, give a sum of 2. Over range 0..2 that yields 1, but the same two values over range 1..3 yield 2. The divisor depends on where the range sits rather than on the data. I am not switching everything to n - 1, because the parameterless StandardDeviation goes through start 0 and already divides by the count, so that behaviour stays as it is. The fix is simply to drop the start > 0 adjustment.

A single-element range starting above 0 used to divide by zero. Now it divides by 1 and gives 0. An empty range now divides by zero wherever it starts; before, it did so only when it started at 0. I also have to correct the comments above Variance and StandardDeviation. Callers that pass a nonzero start will now get smaller values, so indicators built on these probably need a check. A test should assert that 2 and 4 give variance 1 at both 0..2 and 1..3.